The settings views no longer build cleanly against the current dravalix.controls library. Their designer code sets TextBoxEx.AllowedChar, the message label's BackColorScheme and TextAlign, and GradationGroupBox.BackgroundGradientMode to enum member names that the library probably no longer offers. The designer code also names the same idea differently from view to view: Number, Numeric and Digit for digit-only input, and MiddleLeft and Left for alignment. Bring every settings view in line with the library's current names, so the views compile and open in the designer again. The behaviour should stay the same: numeric fields accept only digits, and the bottom message bar is gray with left-aligned, vertically centred text.

In this general settings control, three numeric fields are set to AllowedCharType.Number: txtSearchLstMaxCnt, txtMonitorLstMaxCnt and txtInitMonitorLstCount. Their MaxLength values are 7, 4 and 5. The bottom lblMessage uses BackColorSchemeType.Custom with TextAlignStyle.MiddleLeft. The sibling settings views use other spellings for the same intent: Numeric or Digit for the text boxes, Left for the label, and GroupBoxGradientMode.Diagonal on their group boxes. The controls library's enums were probably renamed or consolidated. If so, these designer assignments point at members that don't exist, and the build and the designer both fail. That is the real cause, not anything in the views themselves.

I'll map each stale name onto the member the library now exposes, rather than adding aliases back into the enums. The library's naming appears to be settling on OnlyDigit, TAlignLeftMiddle, OSXLightGray and ForwardDiagonal. Keeping old names alive as aliases would preserve the current inconsistency, where every view spells "digits only" differently. I'll also edit the designer code directly instead of reopening each form in the designer. That keeps layout, locations and sizes exactly as they are, and avoids the designer reserialising unrelated properties.

Two mappings need care. Moving from MiddleLeft or Left to TAlignLeftMiddle has to keep the text vertically centred, and I should check that the old Left also meant middle-left. Moving from Custom to OSXLightGray is the riskier one. BackColor1 and BackColor2 stay at 242,242,242 and 200,200,200, but a named scheme may ignore those values. I need to confirm that OSXLightGray renders the same light-gray gradient. Otherwise the message bar will look different. For the text boxes, OnlyDigit must still reject signs and decimal points. None of these fields should accept them: counts, port numbers, window positions, lengths and a numeric initial password.

The same edit has to reach every settings view that uses these controls, including the option, popup and password-policy views, and any others that compile against the library. After that I should search the whole solution for any remaining references to the old member names. A useful check is a build plus opening each settings view in the designer. Beyond that, a small test should pin that a TextBoxEx set to OnlyDigit rejects non-digit key presses. It should also confirm that lblMessage's scheme and alignment produce the expected colours and a left-middle text position.